The behaviour class for the Halloweed-style burrowing enemy is hard to read because several locals have generic names: `num`, `num2`, `list` and `list2`. One `num` is a random factor for the unburrow particles. Another holds a target distance that is reused across several states. Readers keep tracing which value each one means before they can reason about targeting, burrowing or reburrowing. Please give these locals names that say what they hold, following the prefix style used elsewhere in the class. Gameplay, random draws and visuals must stay exactly as they are now.

The class has two places with generic locals. In the unburrow particle loop, `num` is one draw from `randomInVisual`. It is used twice. It lengthens the particle lifetime by up to 25 frames on top of 35, and it sets `fAnimationTimeWarp` to 0.7 plus up to 0.6. In the targeting logic, `num` starts at 50000f and works as a running "nearest so far" distance. `num2` is each candidate's distance from its believed position at 0.4, and `list` is the result of `_Enemy_GetTargetList`. Later, `list2` holds the enemies already on the locked target.

Nothing is broken here. The problem is clarity. The targeting `num` is the hardest to follow because it means different things in different states. After the scan it is the nearest qualifying distance. State 0 compares it against `fActivationDistance`, and the burrowed state compares it against `fUnburrowDistance`. Inside the `xPlayerLockedOnto != null` block it is overwritten with the distance to the locked target. That new value feeds the `fAttackDistance` check and the later reburrow check that needs `> fAttackDistance`. With a name like `num`, none of this is visible.

I will rename rather than restructure. The targeting value could be split into two locals, one for the nearest scanned target and one for the locked target, but that changes more than is needed. I would have to check that nothing later still depends on the overwritten value. Keeping a single `fDistance` and changing only its name keeps the reassignment exactly where it is. The names follow the class's own Hungarian-style prefixes: `fDistance` and `fCandidateDistance` for floats, `fRandom` for the particle factor, and `lxTargets` and `lxEnemiesOnTarget` for lists. I will leave `worldActor`, `worldActor2`, `a` and `sortedAnimated` alone. Renaming those is a separate, wider edit.

A few edge cases need care. When `bAggro` is false the scan is skipped and the distance keeps its 50000f sentinel. The sentinel has to stay so the activation and unburrow comparisons still fail in that case. The strict `<` and `>` comparisons must not change. In the particle code, `fRandom` must still be drawn before the second `randomInVisual.NextDouble()` call inside the velocity expression. Moving either draw would change the particle pattern. The reburrow condition is long, with a target-type test, a count test, an effective-player test and a coin flip. In it I only swap `list2.Count` for `lxEnemiesOnTarget.Count` and leave the short-circuit order alone, because `randomInLogic.Next(2)` must only be consumed when the earlier tests fail.

Each rename has to cover every use of the old name, or the build fails or, worse, binds to the wrong local. The particle `num` and the targeting `num` sit in separate scopes, so I rename them separately to different names. In the targeting method I need to catch every `num`, including the uses in the burrowed and surfaced states further down. Nothing outside this file refers to these locals, so no other file needs to change.

Since behaviour should be identical, the most useful check is a regression check rather than a new feature test. With a fixed seed for `randomInLogic` and `randomInVisual`, a scripted encounter should produce the same sequence of `iMeriGoRoundLogic` transitions. It should also produce the same locked target, attack timing and reburrow choices. Spawned particles should keep the same lifetimes and time-warp values. A clean compile, plus a search confirming no `num`, `num2`, `list` or `list2` remain in those blocks, covers the rest.